Five editor GUI tests each end with the same copied sequence: delete, restore, refresh, then close, checking the grid and the stored flag at each step. They differ only in ID, display name and stored-record lookup. Copies can drift apart, and one already does. I want one shared version so every editor is checked the same way.

In this test, after the detail checks, the test clicks btnDel and expects "***" in column 2 of `row` and a stored record ending "flag=1". It then clicks btnRestore and expects "CE_A" back with "flag=0". Refresh must keep ID "51" on the same row, and btnCancel must remove the form from `gui.forms()`. The other editor tests repeat this with their own ID and name. Only the FPP one clicks the row before deleting, so the copies are already inconsistent.

I'll move the sequence into the gui helper class as a method taking the form, the ID, the expected name and a Func<string> for the stored record. The stored-record lookup differs per table, int 51 here and strings like "TR_A" elsewhere, so a delegate fits better than a key parameter. The helper looks up dgvList and the row itself and always does the cell click first. That matches the FPP case and does not depend on the current selection. Since it asserts, the helper file needs `using Xunit`. Each test should still pin the "***", flag=1/flag=0, restored name, stable row after refresh and form closed.